When connecting to a port that is missing or does not answer, the connect window closes and the error message box opens at about the same moment. Under Mono the application then hangs. The modal connect window is closed while the message box is still up, and it is never released. The user should get the connection error once, after the connect window has gone, and the main window should stay usable. The file dialogs for saving and opening logs and reports should work the same way as before.

Today the connect-result handler maps the failure code to a message key. A HAL_CONNECTION_TIMEOUT gives Connect_NoAnswer, and the serial-port failure gives Connect_CantOpenSerialPort. The handler then calls MessageBox.Show straight away. The ConnectFrm window closes on this same result too. On Windows the order does not matter. Under Mono, a modal window that closes while a message box is open is never let go, so the application locks up on every failed connect. That is the exact case where the user most needs to see the error.

The message has to wait until the connect window is really gone. I look for an open ConnectFrm through Application.OpenForms. If there is one, I hook its FormClosed event and show the message box from there. If there is none, I show it at once, as now. I wrap the MessageBox.Show call in a MethodInvoker so both paths use the same call. In the FormClosed handler I do not show the box directly, because that still runs inside the closing of the modal window. I post it with BeginInvoke instead, so it runs after the modal loop has fully ended. I thought about a fixed delay or a timer, but that is a guess about timing. Waiting on the close event ties the message to the real cause. Closing the connect window earlier from this handler would change the existing flow, which I would rather leave as it is.

Edge cases: OpenForms may hold more than one ConnectFrm. I take the first, which is probably the only one. If the form has already closed by the time the handler runs, OpenForms should no longer list it, and the message shows at once. If it is still listed but never closes, the message would never show. That needs a look at how ConnectFrm reacts to the result. The `message` captured by the delegate is settled before the delegate is made, so the delayed call shows the right text. The early `return` stays in place, so the rest of the result handling still does not run on failure.

In the same file I am touching the file-dialog code. StartLongDurationMeasurement, miSaveReport_Click, miOpenReport_Click and miOpenLog_Click each build a dialog, set a localized title and a "*.ext|*.ext" filter, and check for DialogResult.OK. I can fold that into one helper. It takes a FileDialog, a title key and an extension, and returns the file name, or null when the user cancels. The keys and extensions stay the same: SaveLogginFile with rdf, SaveAsDialog_Caption with rlf, OpenRLF with rlf, and OpenRDF with rdf. The report save still sets InitialDirectory and FileName from Configuration.LastReportSavedFilename before showing the dialog, so that dialog is passed in already set up. Behaviour should not change here. It only makes the dialog handling uniform.

Linq's OfType and FirstOrDefault need System.Linq in the file. I still need to check that it is imported.

For the test, the message-box answerer should record the caption of each box it clicks, in a list the test can clear and read. The test sets the current port to a path that does not exist and runs ConnectAndDownload. It then pumps messages until an answer comes in, with a time limit so a hang shows up as a failure. It should check that exactly one box was answered, with the Connect_Caption caption, and that DeviceProtocol is not connected. Under Mono that covers both the hang and a message that is not shown at all.